Node classes declare their sockets and plugs with long attribute initializers that repeat the same flags everywhere and use two different label properties. The attribute API has been simplified, so this scene-reading node must use it too. Its sockets and plugs must behave exactly as before.

Right now this node's GameObject target socket is declared with a long list of property assignments: `_label`, `_hasNullValue = false`, `_isInstancePlug = true`, `_hasPriority = true`, `_isDefaultHideSocket = true` and `lockSocketType = true`. The scene plug sets `_plugLabel`, `_plugIsList` and `_hasPriority`. The other GetData nodes use the same block almost word for word. Sockets use `_label` or `_socketLabel` and plugs use `_plugLabel`, which is inconsistent. Since the attribute classes now take named constructor arguments, I am moving this node to them. The socket keeps only `label` and `hasPriority: true`, and the plug gets `label`, `arrayConnector: false` and `hasPriority: false`. This matches how the sibling layer, tag and isStatic nodes are being rewritten.

The main risk is the flags I stop writing. The no-null, hidden-by-default and locked-type settings are probably the new defaults, but I still need to check that in the attribute class. `_isInstancePlug` has no counterpart in the new form, so I also need to confirm how the instance-target socket is recognized now. A reflection-based test should check that the built socket and plug keep the same label, priority, list-ness, visibility and type locking as before.